The class behind the application object is called `BL`. Every form that needs translated captions, menu texts, prompts or status messages casts its owner to `BL`, and the name says nothing about what the class is. That makes these forms hard to read and hard to search. The class should have a descriptive name that says it is the main application, and every form that casts to it should use that name. What users see and how the forms behave must not change: captions, prompts, validation and save messages stay the same.

In this form, the constructor, the load handler, `LocalizeGrid`, `VN`, the delete and clone prompts, the save message and the validation paths all reach the application's services the same way. They cast the `diy` field, which is typed as `IApplication`, to `BL` and then go through its `O` member. Most calls are `O.O(GDN.O(n))` lookups that produce caption or prompt text. A few are different: `O.O(this)` and `O.O(djp, ...)` set up the form and navigator, two lookups take an argument array for the conductor message, and `O` itself is passed as the third argument to `BVN.O` when connections are evaluated. The texts come from `GDN.O` by numeric key, and I treat those keys as opaque.

Behaviour is fine. The problem is the name: `BL` tells the reader nothing, and there are dozens of casts to it across many forms. I want the concrete class called `MainApplication` so that each cast says plainly what it expects `diy` to be.

The code points to other options. One is to move `O` onto `IApplication` and drop the casts entirely. That widens the interface, and it probably affects other implementers or code that only needs the narrower contract, so that decision should be made separately. Another is a local helper property to cut down the repeated cast expressions. That would touch every form differently and turn a rename into a refactor. I prefer a purely mechanical change: the same cast expressions, the same members, only the type name is different. That keeps the review trivial and leaves no room for behaviour drift.

Because only the type name changes, the casts still throw if `diy` is ever not the main application. That is the same as today and I am not changing it. Overload resolution on `O.O` should be unaffected, since the receiver type is the same class under a new name. That covers all the call shapes: `O.O(this)` here, `O.O((Form)this)` in a sibling form, the lookups with an `object[]` argument, and the integer-key lookups in the conductor library form. The status checks, such as the prompt guarded by `Status.Value >= XGSLabStatusEnum.AuraConductors`, and the counter increments on save stay as they are.

This form is not the only one. The class declaration itself must be renamed, along with every other form that casts to it. That includes the sibling editors with the same menu and prompt pattern, the grid form that builds captions from the control name, and the conductor library form. I also need to check whether the type name appears as a string anywhere: designer files, settings, reflection or serialized type names. A compile-time rename would not catch those, and they could break quietly at runtime.

For testing, the key check is that the solution builds with no remaining references to `BL` and that no string-based lookups of the old name exist. Beyond that, opening this connections form should show the same band and column captions and tooltips, the same context-menu entries with their images, and the same bundle options. The clone and delete confirmations should still appear under the same conditions. Evaluating selected connections through `BVN.O` should give the same validity result as before, and the save should still post its message.